The lazy loading of the unlocked-party dictionary in PlayerStorageData is written out three times, and each copy declares its own local variable holding the storage key "UnloekedParty" while the save call in the same class just uses the string inline. This makes the code noisier than it needs to be and inconsistent about how the key is written. I want the three load sites tidied so the key is written the same way everywhere, with no change to what is loaded, saved, or defaulted.

In PlayerStorageData, the property getter and two methods that take a party each check whether unloekedParty is null. If it is, they fetch it with PartyDataTool.GetObject. The default they pass is a dictionary holding ConfigData.PartyUnlockOrder[0] mapped to false, and the result is cast with "as" to Dictionary<PartyTypeEnum, bool>. Each of these sites first assigns "UnloekedParty" to a local named key and passes that local. The save call after marking a party true, PartyDataTool.SetObject("UnloekedParty", unloekedParty), already passes the literal directly. The local adds nothing, so I fold it into the call at all three load sites.

I also considered pulling the key into a shared constant, or moving the null check into a single private loader that all three sites call. Either would cut the duplication further. The request here is narrower, though: match the load sites to the inline style the save call already uses, without restructuring anything. So I leave the three null checks in place and keep the key spelling exactly as it is. The saved data is stored under that exact key, so renaming it would likely orphan existing player data.

Behaviour should not change. The default dictionary, the indexing of PartyUnlockOrder[0], and the cast are untouched. The getter's comment about that order needing at least one entry still applies. A test should check that with nothing stored, the unlocked-party data still comes back as the first ordered party set to false. It should also check that unlocking a party and reloading returns it as true under the same key.